The code that counts the seals on a device checks the return of `NetcaSealGetCount` against the general PKI success code rather than the seal library's own success code. That is misleading, and it is wrong if the two codes ever differ. Separately, the two places that look up the signing key pair pass a bare `2` as the certificate purpose. Both checks should say exactly what they mean, so that seal enumeration and key lookup stay correct and readable.

In the seal enumeration path, the code calls `NetcaSealGetCount(hSeal, out iSealCount)` and only walks the seals when `nRet == NETCA_PKI_SUCCESS && iSealCount > 0`. That function belongs to the seal API, so its result should be compared with `NETCA_SEAL_SUCCESS`. The two constants may happen to share a value, which would explain why this has not visibly failed, but I need to check their values. If they differ, a successful call is treated as a failure and no seals are listed. Either way, comparing against the seal constant is the correct contract. The `iSealCount > 0` guard stays as it is.

In the two certificate helpers, `NetcaPKICertGetCertKeyPair` receives `NETCA_PKI_SEARCH_KEYPAIR_FLAG_DEVICE` and a literal `2`. The existing comment already says that 2 corresponds to `NETCA_PKI_CERT_PURPOSE_SIGN`. Rather than keep a comment that explains a magic number, I'll pass the named constant in both places. The comment then shrinks to its intent: only the signing key pair is looked up, on devices only. I need to confirm that `NETCA_PKI_CERT_PURPOSE_SIGN` is declared in this class with value 2, so that behaviour does not change. The surrounding buffer freeing and `NetcaPKICertFreeCert` calls stay untouched.

To test this, a device that holds seals should still report a non-zero count and enumerate them through the seal path. Both helpers should still resolve the signing key pair and return null when no certificate is decoded.